When a note is due for follow-up, the main window asks about it at start, and choosing Show should bring up the list of follow-ups once the main window is active again. Nothing checks this flow today, so it can silently break. A test covering it is wanted.

The test class already drives the main window through a MainWindow helper with Start, Insert, Scalar and Activate, and nothing exercises the note follow-up path. The main form has a non-public CheckNoteFollowUp method that probably runs as part of startup. When a TableNote row has FollowUp set and a FollowUpDate that is due, it should show NoteFollowUpQueryForm. Pressing its Show button should lead to NoteFollowUpForm opening. From the test's sequence, that happens when the main window is activated again, not right away, so the test has to activate it explicitly.

I call CheckNoteFollowUp by reflection because it is not public, and I'd rather not change production visibility just for a test. I insert a note dated today with the follow-up date today, which is the boundary case. The test should pin down two things: the query form is visible after the check, and after buttonShow is clicked and the main form is activated, the follow-up form is visible. No other code needs to change.